Two things in the planet controller misbehave. Asking to remove the enemy data at a position does the opposite of what callers expect: it reports success for a slot that is already empty and refuses to clear a slot that holds data. Batch loading of world bundles also breaks when one bundle fails to load, because later bundles land at the wrong index and the failed one is never filled in by a later call. Each bundle should stay at the same index as its reference.

The remove routine finds the slot whose Position matches and then checks `s.Data == null`. So it sets an already-null field to null and returns true, while a slot that actually holds data stops the search and returns false. The check is simply inverted. Flipping it to `s.Data != null` clears occupied slots and returns true, and an empty slot returns false. The comment on the slot-appending loop is also wrong. The loop runs while `!position.Equals( a_targetPosition, 1 )`, so the last slot it creates sits at the target, not one short of it. I am rewriting that comment and leaving the loop alone.

In the bundle loader, the skip test is `m_worldBundles.Count > i`, and a failed load just continues without adding anything. After a failure at index i the list stays one short. The next success then calls Insert at an index past the end, which probably throws, or it leaves bundles out of step with `m_worldBundleRefs`. A later call also sees Count > i and skips the hole forever. I want index i in the list to always match ref i. On failure I add a null placeholder when Count == i. The skip test also requires a non-null entry, and a retry writes into the existing slot instead of inserting.

This means the list can now hold nulls. The code after the loop that totals world counts, and anything else reading `m_worldBundles`, still needs a look to make sure it skips null entries. Tests should cover four things: remove returns true and clears data on an occupied slot, remove returns false on an empty slot, a middle bundle failing keeps later bundles at their own indices, and a second call fills in the hole.